StashScrollerPresenter has to react when the player's talent coins change, and to do that it reaches the game's user data through the GameManager. The GameManager wrapper has no way to get at that user data, so the presenter's code cannot compile or run. Give GameManager access to it.

Today the GameManager partial only holds cached native method pointers for get_Owner and get_InputController, which are looked up by name on the De.InGame.dll GameManager class. There is no accessor for the user data. StashScrollerPresenter calls GameManager.UserData and then subscribes to its talentCoin stream. That member is missing, so the caller breaks. The returned object's type is a new wrapper, GameUserData. It is not named UserData because a global UserData would hide MoonSharp's UserData used by the Lua runner.

I'll add a property that finds the native get_UserData getter by name, calls it on this, and wraps the result. The existing members cache their pointers in static fields; this one will do the lookup inline on every access, like the other new accessors. A null return from the native getter probably just wraps to null, and the presenter will need to handle that. A test should confirm that the getter resolves, that the return type string "UserData" matches, and that talentCoin fires when the coins change.